In IAM3_SwinBrain.Update, the signed turn angle sits in a local called `num`, so the swim-direction blend is hard to follow. Give that value a name that says what it holds, with no change to behaviour, in line with the readability cleanup going on in other IAM3 scripts.

Update measures how far the transform has turned since the last frame. It takes the angle between m_prevForward and the current forward, and the sign of the dot product with m_prevRight decides the direction. It maps that angle from the range −m_maxTurnAngle..+m_maxTurnAngle onto 0..1 and passes the result to the animator's "SwimDirection" float. Then it stores the current forward and right vectors for the next frame. The only problem is that the angle is called `num`, which hides what the value means. I want to rename it to something like turnAngle.

I am keeping the formula, the order of operations and the "value" local as they are. This is a rename only. Rewriting the maths, for example with Vector3.SignedAngle, could change the sign convention or the edge cases, and that is not what I am after. No other code reads this local, so nothing else needs to change. There is no behaviour to test. A quick check that the animator parameter still blends the same way is enough.